Nothing checks where the fog-of-war overlay ends up once a match starts. It should lie flat over the map and reach at least as far as both the player's Town Center and the Enemy Stronghold. If it tilts, floats or falls short of one base, that side's fog looks wrong.

The test suite boots the game and starts a match for each journey test. Nothing yet looks at the object named "Fog Of War Overlay V47.2". Its name looks oddly versioned, and it is unclear whether that name stays stable. I want an end-to-end test, J30, that reads the overlay's Renderer bounds after StartMatch. It should then compare them with where the Town Center and the single "Enemy Stronghold" object actually sit. I'd rather do that than check a hard-coded map size, because the bases may move, and the real need is that the fog covers both of them.

Flatness means the bounds' y size stays under 0.01. Coverage means the min and max on x and on z enclose both base positions, with equality counting as inside. The overlay might be scaled, rotated or placed relative to something other than the map centre, and checking against bounds in world space catches all of those. Single() on both lookups also fails loudly if there are duplicates. Each assert message prints the overlay extents and both positions, so a failure shows which edge falls short.